The control gear explore/add-to-cart screen has several faults. Typing a project name shows no matching suggestions. Picking a section can take the ID of a same-named section in a different project. The quantity chosen on the stepper does not reach the cart item. The screen crashes when the worksheet lookup finds no row or several rows, when no group is selected, or when the discount box is empty or not a number. The popup also appears without its surrounding overlay. The screen should filter projects as the user types, stay within the chosen project, carry the quantity through, and never crash on these inputs.

When the project entry's text changes, the handler only shows or hides errorProjectSelectEntry. Nothing fills ProjectNameList, so the user never sees suggestions. In the no-error branch I will set ProjectNameList.ItemsSource to the entries of CartActVM.popup_projname whose ProjectName contains the typed text, compared case-insensitively and with the text trimmed, and then show the list. In the error branch I will hide it. Null items are skipped so the filter cannot throw on them.

Both item-tapped handlers find their entry through ((ListView)sender).FindByName. That depends on the name scope the list sits in and adds a cast for no reason. ProjectSelectEntry and SelectSectionEntry are already named fields on the page, so I will use them directly. The bigger problem is in SectionNameList_ItemTapped. It matches proj_sections on SectionName alone, and the existing comment admits that a same-named section in another project can supply SectionID. I will also require items.ProjectName to equal ProjectSelectEntry.Text, in the SecName lookup and in the SectionID lookup, so the two always agree. I still need to confirm that ProjSections exposes a ProjectName filled with the same text the entry shows. If a project has no matching section, SecName is null and the existing reset branch runs. That keeps the later First() call safe.

StepperQty_ValueChanged writes to lstobject.Quantity. The rest of the flow, including addtocart's Item_No and MCD, works on lstObj, so the stepper value probably never reaches the cart. I will write to lstObj and update the summary comment to use that name.

The worksheet lookup calls ctrl_worksheet.SingleOrDefault().Section. It throws when several rows match and throws a null reference when none match, and the caller catches neither. I could catch the exceptions, but that hides the choice. Checking Count == 1 before reading ctrl_worksheet[0].Section sends the zero-row and many-row cases to the existing else branch, which is what the comment will now say. In controlgearADDOncombinationexplore, GroupText is read after the try block from xGroups.SelectedItem. That throws when no group is chosen, so I will assign it only when SelectedItem is not null and adjust the doc comment to match. For the discount, Convert.ToDouble(xDiscount.Text) throws on an empty or non-numeric box. I will parse once with double.TryParse into a local before building CartInfo, and pass that value to both chkDscAmount and DiscountRqrd. A failed parse gives 0, which is a sensible "no discount requested".

The popup is shown and hidden by toggling only FramePopup. The containing AbsoluteLay overlay has to follow it. I will make it visible in both places that open the popup and hide it in the add-to-cart and cancel handlers. It needs a look whether AbsoluteLay starts hidden in the markup. If it starts visible, the overlay would cover the page before the popup is first opened.

Tests should check the following. Typing part of a project name in mixed case lists only the matching projects. Tapping a section name that exists in two projects picks the ID belonging to the entered project. The stepper value appears as the cart quantity. No worksheet row and two worksheet rows both fall through without an exception. No group selection no longer throws. An empty discount adds the item with a requested discount of 0.